The call logs screen shows a stale call count after results load, because the count display never hears that the total changed. The contact filter also loses the refreshed contact list. The count should update on every load, and the filter should keep current contacts.

When a page of call logs arrives, the load handler sets _currentPage and _numberOfCallLogs from the response. It then raises change notifications for NoResultsText and ShouldShowNumberOfCallLogsAndDownload, but not for NumberOfCallLogs. A binding to the count therefore keeps showing its old value even though the backing field has moved on. The fix is to raise NumberOfCallLogs alongside the other two. I could route the assignment through a setter that notifies, but the nearby code already raises each notification by hand, so one more matching call is the smaller change.

In the contact-filter update, _contactFilters is cleared and refilled in place, yet filterState.Contacts is never pointed at it. The filter state probably keeps an older list, so I assign _contactFilters to it. How filterState consumes Contacts still needs a look. A test should check that NumberOfCallLogs raises PropertyChanged after a load, and that filterState.Contacts matches the new contacts.